Damage numbers are wrong in several combat paths. Splash attacks that hit extra heroes work out crit and class advantage against the primary target instead of each hero actually hit, and they leave the attacker's main-hit state overwritten afterwards. Skill damage ignores the skill multiplier and crit bonus unless class advantage applies. It also adds the crit bonus as a whole number instead of a percentage and judges class advantage from the wrong side. Zero damage, such as a fully blocked hit, is also bumped to 1. Each hit needs correct per-target values so balance and on-screen numbers match.

In the splash handler, the loop over `targetsHero` calls `CriticalCheck(targetsHero[i], HeroManager)` for each hero. The follow-up checks, `CheckProFessOver()` and `CheckCritical(...)`, read `RoleData`. `RoleData.Target` still points at the primary target the whole time, so class advantage and crit side effects are probably judged against the wrong hero. The skip for the primary target happens only after all that work. So even the skipped iteration writes to `RoleData.PassDamage`, `IsCritical` and `IsProfessOver`. When the loop ends, those fields hold whatever the last extra target produced, and any later use of the main hit's data sees garbage.

I'll save the primary target, damage, crit flag and profession flag before the loop. Inside the loop I skip the primary target first, then point `RoleData.Target` at the current hero so the existing checks evaluate the right pair. After the loop I restore all four fields. I'd rather do this than rewrite `CheckProFessOver` and `CheckCritical` to take a target parameter. Those helpers are used elsewhere and expect `RoleData` state, so swapping and restoring keeps the change local. I should still look at whether `CheckCritical` touches other shared state that the restore won't cover.

The minimum-damage clamp, `PassDamage < 1 → 1`, turns a legitimate 0 (a block or immunity) into a hit. In both the splash loop and `FighterHit` I'll clamp only values strictly between 0 and 1. A 0 stays 0. A negative value also passes through untouched, which matches the condition but is worth keeping in mind.

The skill damage path has three faults. First, `CriticalAdd` is added to `skillDamageValue` raw. It reads as a percentage, so it needs scaling by 0.01. Second, `GetDamage * skillDamageValue` is only computed inside the profession-over branch. Without advantage, the multiplier and the crit bonus are dropped entirely, and the floor of 1 is skipped too. Third, `CheckProFessOver()` reflects this role's own attack relationship, not the caster's advantage over this role. I'll add a dedicated check that takes the source `HeroManager`. It respects the receiver's `CanBeProOver` and the source's `AllProOver`, and applies the 0→1, 1→2, 2→0 character cycle. When it passes, the bonus comes from the source's `ProfessionOver`. Rounding and the floor of 1 then apply unconditionally. Skill damage therefore still floors at 1, unlike basic hits. That is intentional here, because `GetDamage <= 0` stays the condition.

Tests should check several things. The primary target in a splash is skipped. Each extra target gets crit and advantage computed against itself. `RoleData` holds the main hit's values after the loop. A zero basic hit stays zero while 0.4 becomes 1. Skill damage with no advantage still includes the multiplier and the percentage crit bonus. The advantage cycle and `AllProOver`/`CanBeProOver` behave as described.